Two balance figures in the books come out wrong, and the test suite does not guard either one. First, the stock summary should count a stock entry whose quantity sign is empty as an inward (plus) movement. Today such rows seem to be missed, so inward and closing stock read low. Second, an agency's opening balance for a date should include every agency bill dated before that date, including the bill of the day before. A bill dated on the start day itself must stay out. Both need tests so the figures stay right.

For the stock summary, GetBalanceforStockSummary totals a period's outward and inward quantities and returns the closing. Purchase challans give plus rows and sales challans give minus rows. Some stock_master rows carry an empty S_QtySign, though. I suspect the sum matches only an explicit plus sign, so those rows fall out of both columns. I still need to check how the query is built. The fix I want is for an empty sign to be grouped with the plus rows. I don't want a separate third case, because no caller has a column to show such rows in. The test sets the item opening to 0 and saves a purchase challan of 20 on 5 June. It inserts a raw stock_master row of 4 with an empty sign and type 'P' on 6 June, then saves a sales challan of 5 on 10 June. Over June, inward must be 24, outward 5 and closing 19. That proves the empty-sign row is counted once, on the plus side, and that the outward side is untouched.

For the agency opening, GetOpeninBalanceForAgency_201105 starts from the account's own opening balance and adds the agency bills that stand before the date. On these bills the supplier sits in V_AccId, the customer sits in V_Acc2Id, and the line number is 9. The symptom is that a bill dated the day before the start date goes missing. The date bound probably cuts too early: a date-only value may be compared against a boundary placed a day back, or the comparison itself may be off. The rule I want is plain: a bill counts if it is dated strictly before the start date, and never if it falls on the start date.

The agency test creates a supplier with an opening balance of 200 C. It inserts two line-9 bills against the customer: 1000 C on 31 May and 500 C on 1 June. Asking for the opening of 1 June must give 1200 with sign "C". That checks both edges of the bound together: the bill of the day before goes in, and the bill of the start day stays out. It also checks that the sign comes back credit when opening and bills are all credit.

Beyond the fixes in the data layer, nothing else should need to change. I should look for other callers that share the same sign filter or date bound, because they may need the same correction. The test data uses fixed ids and years, so it has to fit alongside the rows the other tests insert.